Live mapping in the Data Access client ignores much of what the user declares. Subscription attributes (update rate, percent deadband, locale) and read attributes (data source, value age) never reach the resolved parameters. A node's browse path cannot be set from its attribute. Node templates put every value in double quotes. Failure is loose: any message at all aborts expansion, yet a missing parent item ID or browse name silently becomes null. Mapping contexts also cannot be copied as their own type. Declared attribute values should take effect, and a template should fail only when it refers to something unknown.

Right now `ExpandNodeTemplate` builds a dictionary with the parent node path (defaulting to "/"), the parent item ID and the browse name, and passes it to `StringUtils.ExpandNamedFormat`. The formatter wraps each value in double quotes using the invariant culture, so a browse name Temp is inserted as "Temp" with the quotes included. Any message from the expansion, even a warning, throws a `MappingException`. A null item ID or browse name goes into the dictionary as null, so a template can refer to it and quietly get nothing useful.

I want to switch to a variable store plus a `MacroExpander`. It sets ParentNodePath every time, still falling back to "/". It sets ParentItemId and BrowseName only when they are not null. Failure then means exactly one thing: the expander reports unresolved macros, and I check that with `Any()`. So a template that names a missing value fails, and one that does not name it succeeds. I could keep `ExpandNamedFormat` with an identity formatter, but it would still treat every message as fatal and still pass nulls through, which is the fuzzy contract I am trying to drop. I expect the expander to insert values without quotes, but I should confirm its exact output before I rely on that in tests.

Node descriptor resolution currently works out a display name from the node path template, falling back to the member name. It then builds the result from the source descriptor, overriding nodePath, itemId and name. I am replacing the name with a browse path. When the attribute gives a BrowsePath, I parse it relative to the parent descriptor's browse path. When it does not, the browse path stays null. The new descriptor is built only from nodePath, itemId and the browse path, so fields of the source descriptor are no longer carried over. I need to check whether anything relied on those fields being inherited.

`ResolveGroupParameters` currently ignores the subscription attribute and just copies the incoming parameters. I will start from a copy, or from a fresh instance when the incoming parameters are null, and then let each attribute value override only when it differs from its `DASubscriptionAttribute.Default*` constant. The catch is that a user who sets an attribute to exactly its default value cannot override a non-default parent value that way. That is the cost of having no "was set" flag. `ResolveReadParameters` will take the data source and value age directly from the read attribute, so it no longer copies the incoming read parameters. I also want to look at the leftover "readParameters" name in its null check, since that check is about `readAttribute`.

Other pieces have to line up with this. `DANodeDescriptor` needs the three-argument constructor taking a `BrowsePath`. `BrowsePath.Parse` needs an overload that takes a parent path. The node attribute needs a `BrowsePath` property. The subscription attribute needs the default constants. The `Clone` override needs a copy constructor on `DAMappingContext` and a virtual `Clone` on the base context. The new using directives for Linq, Navigation and the text and persistence extensions go with these. The clone-related changes elsewhere in the code base, which move to `TypedClone`, probably depend on this override.

For tests, I want to pin down several behaviours. A null parent node path expands to "/". A template referring to BrowseName throws when the browse name is null but succeeds when the template does not refer to it. Substituted values appear in the form the expander produces. Subscription overrides apply only for non-default attribute values, and a null group parameters input gives a fresh instance. Read parameters reflect the attribute. The browse path resolves relative to the parent. `Clone` returns a distinct `DAMappingContext` with equal settings.